When a promotion group's name, bid or pause state is changed through the field-update path, the group's overall change tag is worked out by a separate hand-written check. That check can drift from the rule the rest of the model uses. The group's tag should follow the one shared rule, so every edit path marks groups the same way.

Right now UpdateByField sets each column tag against the backup. Then, if the group is neither New nor Delete, it checks that GroupNameTag, MaxPriceTag, PauseTag, DeepLinkTag, NegativeWordsTag and ExactNegativeWordsTag are all Default. If they are, it sets Tag to OnlineType.Default, and otherwise to Update. That is a private copy of the group-level tagging rule. If the model adds a column or treats New/Delete differently, this copy stays behind. Rather than fix the inline condition, I want a single rule in ModelService.GroupValue, a GetTag(group) that derives Tag from the column tags. UpdateByField will call it in place of the inline block, before GetGroupValidate and BGroup.Update, and other edit paths can share it.

GetTag has to keep the New and Delete cases: those groups must keep their tag. It must also send a group back to Default when every column equals the backup again. I'll update the summary comment to point to GetTag. The other callers that tag groups probably need the same switch, which I still have to check. A test should edit a field away and back and expect Default, edit once and expect Update, and edit a New or Delete group and expect its tag unchanged.